The refuel interaction cannot reliably tell whether the can pour handled a request. The old result of the can pour only says whether it was rejected, so "no can involved" may be confused with "pour started". Only a request with no can should fall through to the spirits.

Right now both call sites compare the result of AviationCanPourSession.TryStart against AviationCanPourSession.Rejection.None. The first is the hold path, where a carried can is tried before the spirits and any non-None result returns false. The second is the item-use path, where it returns whether the result is non-None. A rejection enum probably reports None both when no can is involved and when the pour actually starts. If so, a successful pour would count as unhandled and could fall through to the spirits. What the callers really need to know is whether a can took the request at all.

So TryStart should return CanPourStart, with NotACan, Rejected and Started. Both callers then test against NotACan, which means Rejected and Started both stop the fall-through. I prefer this to adding a separate out flag, because the three-way answer is exactly the question asked. TryStart itself and any other callers of it need updating and probably need a look. A test should pin down three things. No can gives NotACan. A refused can gives Rejected. A valid can gives Started, and in that case the spirits are not tried.